This robustness check decides whether the tester started the test by looking up the wrong message sequence. It searches for the port B transmitting source capabilities instead of the tester's get-source-capabilities request from port A. So a correctly started test is probably reported as incomplete. The check should find the tester's get-source-capabilities sequence and evaluate that.

The check calls m_ObjPD2Helper.FindAMSForCheckID with lookupAMScount set to 1, the current iteration detail and an AMS name, and it gets back srchAms plus the matched index and the first PD message index. Today it asks for AMSName.PORTB_TX_SRCCAP. The comment right below says only a get-source-capabilities sequence sent by the tester is evaluated, and anything else means the tester did not start the test, which gives incomplete. The lookup target and that stated intent disagree. The search probably misses the tester's request, or lands on the wrong sequence, and the verdict drifts toward incomplete.

The fix is to pass AMSName.PORTA_TX_GET_SRCCAP. That keeps the rest of the logic, the null or mismatch handling and the out indices, pointed at the sequence the comment describes. I'm not changing the count or the helper itself. A test should check that a trace where port A sends Get_Source_Cap gets evaluated rather than returning incomplete, and that a trace without that request still returns incomplete.